Every list endpoint in the API client repeats the same steps: fetch the response as a raw string, then parse it as either a plain array or a paginated envelope using the shared JSON options. The project-profitability report should load through one shared path so all list calls behave the same.

Right now GetProjectProfitabilityAsync calls GetAsync<string> on the company-scoped "reports/project-profitability/" URL. It then passes the raw text to DeserializeListOrPaginated together with JsonOptions. The same pattern appears in the tasks, clients, construction objects, estimates and notifications partials. Each copy has to remember to pass JsonOptions and to wrap the await correctly. I am moving all of these to a single GetListAsync helper that takes only the URL. Parsing and options then live in one place.

This method differs from the others because it returns Task<List<ProjectProfitabilityReport>?>. The others become non-async and return the helper's task directly. Here I keep async and await the helper, so the nullable return signature stays as it is and callers don't change. The URL building through AddCompanyId stays the same.

A test should pin down two things. First, a bare JSON array and a paginated envelope produce the same list through the helper. Second, the helper applies JsonOptions, so property naming is unchanged. The behaviour on an empty or null body still needs a check against what DeserializeListOrPaginated returned before.